The AutoChainMasterChanged event does not manage its subscribers correctly once more than one is attached. Unsubscribing silently does nothing whenever other handlers are also attached, so stale listeners keep firing. A handler that is already attached can be attached again and then runs twice. Each handler should be attached at most once and should be removable regardless of who else is subscribed. Separately, the child-form removal check reads the form list outside its lock and should not.

Right now the add accessor compares value against m_AutoChainMasterChanged as a whole. With a single subscriber that blocks an exact duplicate. With two or more, the combined multicast delegate never equals a single handler, so an existing handler gets appended again. The remove accessor is worse: it only subtracts when the entire delegate equals value, so with several subscribers nobody can unsubscribe. The XML comment openly describes this "whole delegate" comparison, so it needs rewriting too. For add I want to search the invocation list: attach only when the field is null or Array.IndexOf over GetInvocationList() finds no match. Delegate equality compares target and method, which is the identity I need. For remove, subtracting a handler that is not present is a harmless no-op, so a null check is enough. Rejecting the handler up front is not needed. The existing try blocks in both accessors stay.

In the child-form removal method, the ContainsKey/Contains test on m_FormList runs before lock (m_FormList). Another thread could change the list between the check and the locked removal. I am moving the check inside the lock, and returning false from inside it is fine. Tests should cover two distinct handlers where each is removed independently and the other still fires. They should also show that adding the same handler twice, while another is attached, invokes it only once.